When a result object already has an error recorded before it starts, for example from a failure while building the request, calling its start methods still tries to send the request. A result that is already failed should stay as it is. It should not hit the network or replace the original error with a new one.

Today StartSync on BinResult goes straight into request.WriteBody and GetResponse. The async Start methods on Result and Result<T> spawn a new thread whenever none is alive. None of them checks error. So if the request setup already failed and stored an error, starting anyway writes a broken or missing body. The catch then probably overwrites the meaningful setup error with a less useful one, or the call acts on a half-built request. I'll guard each entry point. StartSync returns this early when error is set. Both Start methods add error == null to the condition that creates the thread, so they fall through and return the result unchanged. I'm guarding at start rather than inside each thread body so no thread is created at all.

Other files probably set error during construction, and that still needs a look. Callers that wait on completion must not block forever when no thread ever started. I need to check how waiting handles a null thread. A test should build a result with a preset error, call each start variant, and confirm that no request is sent and the original error survives.